On Linux under mono, a tool whose configured FilePath is an absolute path (starting with "/") has the add-in's startup folder wrongly put in front of it, and backslash separators in FilePath are never converted. Such tools fail to launch. Absolute and backslash-separated paths should both open correctly.

Today `ToolProcessOpen` treats any FilePath that starts with "\" or "/" as relative to `SwAddinConst.StartupPath`. On Linux, "/" is the root of every absolute path, so a real absolute path gets the startup folder glued on and then fails the `File.Exists` check. I am limiting the "/" rule to platforms whose separator is "\". Both launch sites will also swap "\" for `Path.DirectorySeparatorChar` before calling `Process.Start`. The menu test in this file writes "\Plugin\demo\v2\demo.exe", which only exercises the startup-folder branch, so it would not catch this bug.

I am changing the test to write `f.AddinDir + "/Plugin\demo\v2\demo.exe"`. That is an absolute path whose tail still uses backslashes, so a single entry covers both fixes. Because the path now comes from the fixture, I build the JSON value with `JsonConvert.SerializeObject` instead of hand-escaping it, so any backslashes or quotes in AddinDir stay valid JSON. On Windows, AddinDir probably begins with a drive letter, so neither rule applies and the mixed separators should still resolve. The test should show that the "演示插件" menu appears and the tool opens from that absolute path.